Reverting a node to an archived snapshot only swaps the component's node reference. The pole's transform and the stored user-data record keep the dragged values, and nothing is sent. A snapshot undo should put both the pole and its record back where they were.

Today RevertToArchiveNode sets Node to the archived model and nothing else. Its own comment says UserData and the transform are left alone. So after a drag, NodeSync.Undo with a snapshot id leaves the end pole at its new spot. The record in UserData still holds the dragged position, and no update goes out. I want the revert to replace the local record via UserData.ReplaceLocalNode. It should copy Position, Rotation and Scale back onto the transform's local values, skipping any that are null because an archive may lack them, and then call UpdateNodeData so the restored node is sent. Reusing the existing update path seems better than writing a separate sync step. I should still check that UpdateNodeData doesn't read the transform in a way that overwrites what was just restored.

The wall-drag test should archive the end pole before the drag. After the drag it should archive the pole again and call Undo((short)1). It then asserts that both pole.position.z and GetEndPole().Position.z are back at 1. The plain Undo check that follows stays in place.